In the Respawn script, the flag that stops more than one respawn coroutine running at once is named `F1`. The name says nothing about its purpose, so the guard logic is hard to follow. The field should have a descriptive name, and respawn behaviour must not change.

The private bool `F1` is set true in `Start`. When the car ends up in the water, the code shows `TextField` and then checks `F1`. If it is true, it starts the `Respawning` coroutine and clears the flag. At the end of `Respawning`, after `ResetCar` on `EVP.VehicleStandardInput`, the flag is set back to true. So the field really means "a respawn may be started now", and `canRespawn` says that directly. The comment near the check already explains that it makes sure only one coroutine is called. With a clear name, that explanation would no longer need the comment.

This is a pure rename, so every use has to change together: the declaration, the assignment in `Start`, the check and clear in the trigger path, and the reset at the end of the coroutine. Because the field is private, no inspector values or other scripts should depend on it. I am leaving the `== true` comparison and the rest of the logic alone to keep the change small. A quick check should confirm that touching water still starts exactly one respawn, and that a second respawn works after the first one finishes.